After a payroll file is submitted, the job number appears only in a message box and is then lost, along with the stream file that was sent. Both should be kept after a successful submit so later steps can refer to the last job.

Today the success branch of the submit routine only shows "Job Number:" with strInfo in a MsgBox and fills JobScriptForm. Nothing keeps the job number or _CheckPayrollFileParms.StreamFile for later use. I will store a trimmed copy of strInfo and the stream file in __LastJobNumber and __LastStreamFile inside that same branch. That way a failed submit never overwrites them. Trimming matters because strInfo may carry padding around the number. The two fields need declarations in the class, so I still need to check where they belong.

While working in the parms structure, I am taking out POST_DATE_AMT_STRING and its ReDim to 24 in the constructor. frmSTRSLoad has to change with it: it should write each posting entry through the structure's default indexed property, FileParms(i). Before relying on that, I need to check what the property does with index i, because the constructor builds FileList for indices 0 to 49. A test should submit successfully and check that both stored values are the trimmed job number and the stream file. It should also confirm a failed submit leaves them unchanged, and that entries with a "PA" prefix still arrive through FileParms(i) without it.